Several names in the DLMS device code mislead readers. The string passed when looking up a data profile is called a CSV header, but it is really a fingerprint of the payload's DLMS datatypes. The separator constant is misspelled "Enclosig" and misnamed. I want these renamed for clarity, with no change in behaviour.

SetDataProfile passes the result of GetCsvHeaderString to ProfileCatalog.Instance.GetOrCreateProfile along with PushType. That string is Captions.DlmsDatatypes followed by each payload item's GetDatatypeString, joined and terminated with Captions.Enclosig, which is "|". It is a key that identifies the datatype layout, not a CSV header line. So I am renaming the method to GetDatatypesFingerprint and the constant to DatatypeSeparator.

The value stays "|", and the prefix and trailing separator stay as they are. That matters because the string probably keys profiles that have been saved, and any change to its format would stop existing profiles from matching. The constant is internal, so I still need to check other references to Enclosig before removing that name. In the same cleanup I am fixing the casing of convertObisToString and giving the catalog's logging constant a clearer name. I am also replacing the literal 10 in NextUniqueIdentifier with CsvExport.CONST_CSV_IDENTIFIER_INCREMENT_VALUE, which I should confirm still equals 10. A test should pin down that the fingerprint for a known payload is unchanged.